The thrust-integral step of the ascent prediction is hard to follow. The accumulator of the weighted cosine sum is called `maximum`, but it is neither a maximum nor anything like one. It is the cosine half of a pair that is rotated into a phase angle next to the sine sum. Near the end, the initial radial acceleration goes through a copy of `R0` under another name for no clear reason. Please give these values names that match what they hold. Readers, and anyone tuning the guidance, should be able to follow the math. Results must not change in any way.

Inside the loop over `pieceList`, each node has a weight made from thrust over the current mass times a quadrature coefficient. Alongside it go `coskt` and `sinkt`. The loop builds four running sums: weight times cosine, weight times sine, total weight, and weight times time. The first of these is stored in `maximum`. After the loop, the cosine and sine sums set `scale` as their Euclidean norm. When `mag` is above 1e-10, they also set `angle` through `Atan2(sineWeight, maximum)/mag`. Below that, the code falls back to `timeMoment/timeWeight`. They then give the unit pair `cosine` and `sine`, which rotate the thrust into one phase.

The only trouble is naming. `maximum` sits beside `sineWeight`, `timeWeight` and `timeMoment` and does the same job as `sineWeight`, with cosine in place of sine. Nothing in it is a maximum. Someone reading `Atan2(sineWeight, maximum)` could reasonably think a bound is involved and misread the phase computation. Renaming it to match its sibling (cosineWeight) makes the symmetry plain. The comment above the `scale` line already speaks of "the weighted cos and sin sums", so the name will then agree with it.

The second spot is the initial radial acceleration near the return. The code sets `initialR=R0` and takes `initialR_unit` from it. From then on it uses `initialR.Norm` and `initialR_unit` everywhere. The alias adds nothing, because `R0` is what is meant. I will keep a single local for the radial unit vector, named for what it is (radialUnit), and use `R0.Norm` directly. I am not folding `R0.Unit` inline at each use. It appears twice in the expression, and a named unit vector reads better than two calls. I am also not reworking the formula into separate thrust, gravity and centrifugal terms. That would change the order of floating-point operations, and the goal here is identical output.

Every identifier involved is local to this method. That includes the accumulator, the alias and the unit vector. The `Prediction` fields `K`, `Av`, `Ar`, `Jr` and `InitialRadialAcceleration` keep their names and values. Callers therefore need no change. The `mag>1e-10` branches, the fallback to the mean time, and the operand order inside `Sqrt`, `Atan2` and the acceleration expression all stay exactly as they are. That way each result matches bit for bit, both when rotation is present and when it is absent.

A test should pin down that the prediction is unchanged. It should run a fixed vehicle and start state through this routine twice: once with `mag` clearly nonzero and once with it below the threshold. Then it should compare `K`, `Av`, `Residual`, `PhysicalResidual` and `InitialRadialAcceleration` against values recorded before the rename, checking for exact equality rather than a tolerance. Any mix-up between the cosine and sine sums, or between `R0` and some other vector, would show up there at once.